There is no check that the per-plant yield list takes effect as soon as it is edited, or that switching plant tuning off puts each plant's harvest amount back to the game's own value. The settings comments also describe a "Name:Value" format where entries are written "Name=Value".

The farming page holds per-plant lists such as plant_yields and plant_biomes as server-owned text settings, and plant_tuning as a master toggle. The comments above them describe entries as "Name:Value" and "Name:Biome|Biome", but entries are written with "=". I am correcting both comments so that whoever edits these lists by hand uses the right separator. The existing tests already exercise a list setting against a live prefab, for example the mushroom name check, but nothing covers yields or the toggle.

I am adding a fact on the shared StartedPlugin fixture. It looks up farming.plant_yields and farming.plant_tuning through Settings.Find, records Pickable_Carrot's own m_amount, and sets "sapling_carrot=3". The entry is keyed by the sapling, while the value that changes belongs to the pickable prefab, so the test also pins that mapping. The amount must become 3 at once, with no restart. Turning tuning off must bring back the recorded amount. A finally block resets both settings, as the mushroom test does, so other tests see a clean prefab. A last assertion checks that clearing the list also leaves the original amount in place. If the test fails, I still need to check how the yield list is applied and reverted.